Two parts of the Business Objects publication flow have no tests. The first is unpublishing a solution while the installation is active and the solution carries a Business Objects module. The second is the BIAR import step, which runs a program on the application server and decides from its trace whether the step succeeded. Either one could regress without anyone noticing. We want tests for both. Unpublishing should remove the solution from the Business Objects side and remove the module from the solution, and it should report the licence step as a warning when no keys exist. The import step should report success only when the server program actually ran.

The test class already covers publishing and a plain removal. The removal test checks that "SOL1" disappears from boworld.xml and that "BUSOBJ" disappears from solution.xml. Nothing exercises the full unpublish path from the console, though. In that path the installation in adxinstalls.xml is marked active, boworld.xml holds a published entry whose path points at the real solution folder, and solution.xml contains a BOXI module in the BUSOBJ family with a server name. I want a test that builds that state. It starts from the existing fixtures: it replaces ">idle<" with ">active<" and rewrites the `Published` template's path. Then it goes through the UI the way a user would. It adds the solution, opens "Publications", selects the first item in listView1, answers the prompts with `Answer(true, DialogResult.Yes)`, and runs "Unpublish the solution".

What the test should pin down is the list of reported step results. The 12 sessions need a licence key, and the test never creates licensekeys.xml, so I expect to see "Licence keys=Warning". That is a warning, not a failure, and the unpublish should still go through. Beyond that, the test should confirm the same end state as the removal test: "SOL1" gone from boworld.xml and "BUSOBJ" gone from solution.xml. I leave the licence handling itself alone. The test only records what is reported when the key file is missing.

The second test goes below the UI to `BusObjConfigurator.pubSolInitSup`, the BIAR import step. Driving this through the console would hide which part failed, so I call it directly. I build a module XmlDocument and take the solution from `ModuleCtrl.getSolutionListDelegate()["SOL1"]`. The arguments array holds the folder, user, password, language, host, port and the test host's credentials. The step depends on PATCHABI.sh under the pgm directory of AdxDir. I copy a stub from the test output's hostbin folder into that spot. The stub probably writes its arguments to busobj-cms/biar. I need to check that the stub exists in hostbin and is copied to the output.

The assertions cover both outcomes. With the program in place, the step returns "ok" and the trace file starts with "DEMO ", which shows the folder name was passed first. After I delete the program, the same call returns "ko". That proves the result comes from reading the trace rather than being hard-coded. No production code has to change for these tests.